The byte FIFO and the generic concurrent FIFO lose track of their counts when they are used by several threads at once. Clearing one while another thread enqueues can leave the count at zero while items are still queued. A multi-item dequeue that races another consumer returns padded default entries. Counts must stay exact, and dequeues must return only the items actually taken.

Right now ClearFIFO in ConcurrentQueueByte replaces FIFODataQueue with a new queue and then sets FIFOByteCount to 0 through Interlocked.Exchange. GenericConcurrentFIFO.Clear drains the queue and then also sets count to 0. In both cases, an item enqueued between the drain and the reset is still in the queue but is no longer counted. With the byte queue, an enqueuer holding the old reference can even write into a queue that has already been discarded. The multi-item dequeue has a related problem. It checks count, allocates an array of size length, and then loops with TryDequeue. If another consumer takes items first, the slots it misses stay default(T), and the caller cannot tell those from real data. The null-item check also skips legitimate items without stopping the loop.

My fix is to drain with TryDequeue and decrement once per item taken, so the count always matches what was actually removed. Anything added during the drain stays counted. I choose this over locking because it keeps the queues lock-free. In the dequeue, I stop at the first failed TryDequeue and trim the result to dequeued when it falls short. Dispose currently sets disposed before calling Clear or ClearFIFO, and GenericConcurrentFIFO.Clear throws ObjectDisposedException once disposed is set, so I move the flag after the call. Tests should cover concurrent enqueue during Clear, where the count must equal the queue length afterward. They should also cover two consumers racing a dequeue, where no default entries appear and the returned length matches what was taken.